In the CustomDataTemplates resource dictionary, the ingredient-quantity editor template is built by a nested loader class with the meaningless name `ad`. Readers cannot tell what it does. The class should have a descriptive name so the template registrations read clearly, with no change in behaviour.

The constructor of this dictionary registers several templates. DATA_TEMPLATE_EDITOR_INGREDIENT_ENTRY is built by `IngredientEntryTemplateLoader`, but DATA_TEMPLATE_EDITOR_INGREDIENT_QUANTITY_ENTRY is built by a private sealed partial class called `ad`. That class gets `parentValues` set to the dictionary and then has `LoadDataTemplate()` called on it. The name is unclear, and it breaks the naming pattern the sibling loader follows. The same kind of cleanup is happening in PackDataTemplates, where the nested `al` is becoming `PackCardTemplate`.

I am renaming the nested class to `IngredientQuantityEntryTemplateLoader` where it is declared, and updating this one construction site to match. The `parentValues` assignment and the resource key stay exactly as they are. This is a rename only, so the template's content and the order of registrations do not change. Because the class is partial, I still need to check that no other part of it, or any other reference, uses the old name `ad`. A build confirms that, and a quick check that the quantity-entry template still resolves by its key is enough of a test.